On Mono, a setting saved through the app's config helpers does not take effect until the program restarts. After a save, reads through ConfigurationManager.AppSettings still return the old values, so the rest of the run uses stale configuration. Once a save succeeds, later reads should see the new values on Mono as they do on .NET, without restarting.

Both save helpers open the configuration, change it, call cc.Save with ConfigurationSaveMode.Modified, then call ConfigurationManager.RefreshSection("appSettings") and return 1. On .NET the refresh is enough. On Mono, RefreshSection does nothing. Also, once the SOAP client is used (the FileUploadService proxy derives from SoapHttpClientProtocol), Mono's web services code installs its own configuration system, which caches settings. Later AppSettings reads, such as TextFileLogger reading ErrorLogLength, keep getting the old values. My fix after each save is to replace ConfigurationManager's private static configSystem field with a fresh instance of the internal System.Configuration.ClientConfigurationSystem, so the saved file is read again.

This relies on reflection into internals, so I guard it with a check for Type.GetType("Mono.Runtime") and leave .NET unchanged. Activator.CreateInstance needs nonPublic set to true because that constructor is not public. If a future Mono renames the type or field, this will throw inside the save helpers' try blocks. Those blocks just rethrow, so the failure surfaces instead of passing silently. Both save paths need the call. A test on Mono should save a value and then read it back through AppSettings in the same process, including after a web service call.